The transport tests place construction kits by making the client send the placement packet directly, so they never exercise what a player actually does. That path is hold the kit, click the block under the spot, let the draft draw, then click again. Kit placement should go through those real clicks wherever the host can perform them. Bugs in the client's draft and click flow would then show up in the tests instead of being bypassed.

Today `PlaceKit` holds the kit, offsets the coordinates by 512000/100/512000, and sends a hand-built StructurePlacementRequestMessage through SendStructurePlacement. It sets the expected target and confirmation fields itself and then pumps. Other test classes carry their own copy of the same shortcut: the cabin tests' SmallCircuit and a jobs helper. None of them touches the client-side draft or the two-click confirmation. I want the helper to drive the host the way a player would. It should `use` the top of the block under the spot, run a `tick` so the client draws its draft, then `use` it again. If the block below is air, the helper puts granite there first so the click has something to hit. Because tests move the player only on the server and the host has no /tp, I copy the server player's position onto the client player before clicking.

Some placements still can't be clicked. The route planner's profile is picked in a radial menu the host can't click yet, so for `routeplanner` I keep sending the packet the draft would send. Ceiling kits in the cabin tests attach to a block's underside, which `use` can't reach, so they keep their packet too. SmallCircuit and the jobs helper should call this shared helper instead of their copies. SmallCircuit first teleports the player beside each spot. The existing tests should still pass, which pins down that two real clicks produce the same placements.